The Android notification code and the permission check compare the platform version by casting Build.VERSION.SdkInt to an int and testing it against bare numbers like 26 and 23. Those magic numbers are hard to read and easy to get wrong. The version checks should say which Android release they mean, with the same thresholds and behaviour as today.

Right now the notification code makes the same check three times: (int)Build.VERSION.SdkInt >= 26. One guards creating the notification channel. One picks between the Notification.Builder constructor that takes a channel id and the one that doesn't. One creates the default channel in the other overload before posting. A separate file gates the runtime permission checks with the same pattern against 23. Each comment names the API level, but the code needs a cast and a raw literal, and a wrong digit would not stand out.

SdkInt is already a BuildVersionCodes enum, so I can compare it directly to BuildVersionCodes.O (26) and BuildVersionCodes.M (23). That drops the casts and reads as a named release. The thresholds and the >= comparison stay identical, so a device on exactly 26 or 23 still takes the newer path. I'd rather not add a helper or new constants, since the enum already names these values. A simple test would run on devices just below and at each threshold and confirm that channel creation, the builder choice and the permission path behave as before. I should also search the project for other int-cast SdkInt comparisons.